In the feedback submission handler, the local variable that records whether the user chose the "good experience" rating is called `flag`. The name says nothing about its meaning, which makes the upload call hard to read. Rename it so the satisfaction result is self-describing, with behaviour unchanged.

The handler builds a content string that includes the contact details and sends it to `AnalysisServices.SendDataBuriedPoint` and `NetPowAnalysisManager.ReportPageLoad`. It then stores `Rb_GoodExperience.IsChecked == true` in a local called `flag`. Only when `contact` is not null or whitespace does it call `ConfigHelper.RecordFeedbackHasBeenGiven` and pass that value to `SelfBuiltWarehouseDataUpload.SatisfyDataUpload` along with "思维导图" and the contact. A reader of that call has to scroll back to learn what `flag` means. I'll rename it to `isGoodExperience`, which reads as a boolean and matches the radio button it comes from.

This is a pure rename. The `== true` comparison against the nullable `IsChecked` stays, so an unchecked or indeterminate button still yields false. The variable is local, so only its single use in the upload call needs updating. There is no behaviour to test beyond confirming the build and that the upload still receives the same value.